The restaurant test leaves state behind that later tests trip over. The waiter never leaves the virtual menu before the till takes over, so the app is still in menu mode. At the end the till window is only hidden, and the kitchen-printer setting stays switched on. The test should end the way a real shift would, with nothing carried over into the next test, which uses its own database.

Today the test parks a table's dishes through the virtual menu form `c` and checks the parked rows and the total. Then it goes straight on to open the till `t`, while the menu is still active, so `Forms.Form1.modo_Carta` probably stays true. At the end it calls `t.Hide()`, which keeps the till form alive. As far as I can tell, the till reads the current database's families when it loads, so a hidden instance would keep stale families against the next test's new database. The test also sets `D_TPV.My.Settings.tiene_impre_cocina` on for the kitchen-printer path and never turns it back off. Those settings probably persist across tests in the same run.

I'll make the waiter press `c.Button1` to go back to the main window once the ticket is empty, and assert that `modo_Carta` is false. That pins down that leaving the menu clears the mode and matches how the flow really goes. At teardown I'll set `tiene_impre_cocina` back to "0" and call `t.Close()` instead of `Hide`, so the next test builds a fresh till. I still need to check whether other settings changed in the `With` block also need restoring, and whether closing the till has side effects such as prompts on open tickets.